WofVegas has a multi-pointer feature. A spin can award pointers, and the player then picks one of three envelopes before the wheel turns and pays the values under the pointers. Nothing in the game tests covers this flow.

The existing double-spin test also checks the session win as base win plus the double-spin payout only. When a pointer award lands on the same spin, its payout is missing from that sum and the check is wrong.

Wanted: coverage that the game waits for the pick, reveals the other envelopes, turns the wheel to the drawn position and pays the right amount. The double-spin check should also account for pointer winnings.

Today the WofVegas tests hold one case. It spins until a result carries a double spin and waits for both wheels to reach the drawn prize and multiplier. It then asserts that the session's GameSessionWin equals the spin's TotalWin plus the double-spin payout. That sum assumes the double spin is the only extra payout on the spin. If the same result also carries a MULTI_POINTER entry, its payout lands in the session too and the equality breaks. The fix there is small. I read the MULTI_POINTER dictionary from the result if it is present, take its payout, or zero if it is absent, and add it to the expected total.

The main need is a test for the multi-pointer flow itself. The shape follows the existing test. I boot the harness, load wof_vegas, and spin until the result has a MULTI_POINTER value. That dictionary carries count, index and payout. I also resolve MultiPointerConfigVO to get the wheel values, so the expected wheel position and payout come from configuration rather than hard-coded numbers.

The behaviour I want to pin down is that nothing reveals itself before the player acts. The envelopes are MultiPointerEnvelopeView objects, and an envelope counts as revealed when its Animator's BoolRed flag is set. Running the app for about a second and asserting that RunUntil never sees any envelope red proves the game is waiting. I then simulate the pick by sending OnMouseDown to the first envelope. This takes the same path as a real click, not a call on some model that would skip the view.

After the pick, the wheel group on MultiPointerView should settle at index minus half the count, wrapped modulo the value count. That matches the pointers being centred half the count back from the drawn index. The wheel rotates in steps of -360/n about z, as in the double-wheel test. The envelope states should then read false, true, true: the picked one stays unrevealed and the other two show red. The payout should be the sum of the count values going backward from index, wrapped modulo n, times the bet model's CurrentCoinValue. Wrapping matters when the index sits near zero, which is why the test uses the added n before taking the modulo.

A few points rest on assumptions I should confirm. First, the order FindObjectsOfType returns is assumed to match the false/true/true expectation, with the first found envelope being the clicked one. Second, count/2 uses integer division, matching whatever the view does for even counts. Third, MultiPointerView exposes _wheelGroup accessibly, or the test falls back to reflection like the existing Group helper. The using directives for System.Linq and the MultiPointer namespace need adding. The class summary should also say that a pointer spin waits for the envelope pick.